The MultiTerm terminology provider factory does not fit the provider framework as it now works. The framework creates providers from a termbase URI alone and hands no credential store. Today the factory needs a store and fails when there is none. It also builds file-based providers without telling them which termbase they belong to. Each provider now stands for one termbase, so the factory should create a working provider for both file and server URIs from the URI alone.

Right now `CreateTerminologyProvider` takes a URI and an `ITerminologyProviderCredentialStore`. For the server schemes (`sdltb.http`, `sdltb.https`) it calls `cs.GetCredential` straight away, so a null store throws a null reference before any provider exists. For the file scheme it creates `FileBasedMultiTermTerminologyProvider` with no arguments and ignores the URI. That used to work when providers were lazy containers for a list of termbases. The abstract provider is now one provider for one termbase, with a `Termbase`, an `Id` and an `Initialize(TerminologyProviderCredential)` step, so the file provider needs its URI to know which file it opens.

I add a URI-only `CreateTerminologyProvider` that forwards to the two-argument version with a null store. The two-argument version becomes null-tolerant with `cs?.GetCredential`, and I keep it so callers that do hold a store still pass credentials. I change its parameter to the concrete `TerminologyProviderCredentialStore`; callers still need a look to confirm they pass that type. I do not invent a default store inside the factory. With no store, a server provider simply gets a null credential and should report invalid login details when initialized, and I document that on the overload. Unknown schemes still throw `ArgumentException`. Tests should check three things. A file URI gives a provider whose `Uri` is that URI. A server URI with no store builds a provider without throwing, and it does not log in. A store's credential reaches the server provider.